The battery status reported by the CPU-ID device uses names like "Discharging" and "Connected" that don't say clearly whether the machine is running on battery or on AC power. Consumers of the status byte need unambiguous states: charging, working on AC, and working on battery.

Right now the device reads the Windows power status and treats ACLineStatus == 1 as "connected to power". It treats bit 3 of BatteryFlag as "charging". The status starts as BatteryStatus.Discharging, becomes Charging if the charging bit is set, and otherwise becomes Connected when on AC. It is then sent as its enum value in a single byte. "Connected" is vague because it doesn't say what the machine is running from. "Discharging" describes the battery, not the power source. I want the members to be named after the power source: WorkOnAc and WorkOnBattery, with Charging still taking precedence.

The selection logic stays the same: the default, the charging check first, then AC. Only the member names change. Because the value is sent as a raw byte, I need to check the numeric values in the enum definition and on the receiving side. Any other references to the old names also need updating. A test should pin down that charging wins over AC, that AC without charging yields WorkOnAc, and that neither yields WorkOnBattery.